The script-builder storage code refers to its standard-library containers through opaque two-letter placeholder type names. The found declarations are std.kx, the metadata maps std.ky and std.la, the metadata strings std.le, the set of included sections std.lc, and plain strings std.ch. A reader cannot tell from these names which container sits at each offset of the 192-byte builder, so the layout comment and the casts are hard to check against each other. The names should say what each container holds. The layout and the behaviour of the builder must stay exactly the same.

Today StartNewModule fills the raw CScriptBuilder storage by hand. It puts the engine at +0 and the module at +4, constructs a vector at +8, builds trees at +20, +32, +44, +56 and +180, and constructs a vector at +68. DestroyBuilder tears the same slots down with Tidy, DestroyVector, EraseTreeNodes and finally delete on the word at +184. IncludeIfNotAlreadyIncluded builds a temporary string in a 28-byte stack buffer. It looks the string up in the set at +180 and inserts a copied node when FindNode returns the set's end sentinel at +4.

All of that is correct, but every cast goes through std.kx, std.ky, std.la, std.le, std.lc or std.ch. The header comment has to translate each name in prose. Checking that +44 really is the class metadata map means holding that mapping in my head. The fix is to give these empty marker structs descriptive names. Renaming the markers is better than adding more comment text, because the names travel to every call site. A comment is easy to get out of step with the casts it describes.

The names follow what each slot holds. std.kx at +8 becomes MetadataDeclVector and std.ky becomes IntStringMap, used at +20, +32 and +56 for type, function and variable metadata. std.la at +44 becomes IntClassMap, std.le at +68 becomes StringVector, std.lc at +180 becomes StringSet, and std.ch becomes String. The related markers get matching names: IntStringPair and IntClassPair for the tree elements, iterator types for the maps and the set, and IntStringTree. The parameter named ch in StringReplace clashes in spirit with the old type name, so it becomes _Ch like its neighbours. The block comment is rewritten around the new names but keeps the same offsets and the note that +80 to +180 is unused.

This is a pure rename. The structs are empty markers, so no size, offset or field changes. The tree node sizes and value offsets passed to TreeConstruct, TreeNode and TreeInsert stay as they are: 48/44, 72/68, 44/40 and 12. The overloads of Tidy, ConstructVector, DestroyVector, EraseTreeNodes, GetRoot, FindNode and the string helpers are chosen by pointer type. I have to rename them consistently everywhere, or overload resolution will pick the wrong one or fail to compile. Two overloads must not collapse into the same signature. For example, std.kp and std.kq stay distinct from IntStringMap and IntClassMap, and DestroyTree still routes kp to IntStringMap and kq to IntClassMap.

The other places that use these markers also need updating: the string helpers, the breakpoint copy code, DestroyTree and DestroyPair, and the declaring namespace file. I should also search the rest of the project for any leftover std.ch, std.kx, std.ky, std.la, std.le, std.lc, std.kt, std.ku, std.kz, std.lb, std.kl or std.lq references. The compiler will flag any I miss, which makes the rename fairly safe to carry out.

For testing, the point is that behaviour is unchanged. Some checks need to pass both before and after the rename. A builder started and destroyed should not leak or crash. Including the same section name twice should return true then false, and a different name should return true again. The section count at +188 should reflect the number of unique names. Metadata lookups should go through the maps at the same offsets.